The map control leaks and misdraws around its preview renders. If the UI handle goes away before a preview from the renderer thread can be marshalled over, that preview is never released. Disposing the control leaves the zoom timer and any held preview behind. When no primary map has been rendered yet, an existing preview is never drawn. Previews should be released reliably and shown whenever there is nothing better to draw.

Previews arrive on the renderer's thread and are handed to the UI thread with BeginInvoke. The surrounding catch only swallows the failure when the handle is destroyed between the check and the call, so the preview is simply dropped without being released. I'll call DisposeOrReturnToCache on it in that catch, which matches what the control expects a discarded preview to go through. Dispose has a similar gap. It disposes momentumTimer and the renderer, then releases the render-ahead map and primaryMap. It ignores zoomTimer and previewMap. I'll dispose zoomTimer next to momentumTimer, before the renderer goes. I'll release previewMap through DisposeMapRenderResult after primaryMap, the same way, because the renderer is already down by then and no completion can still arrive for it.

In painting, the preview is drawn only when primaryMap is non-null and a redraw is needed. That is backwards for the startup case: with no primary map at all, the preview is the only thing available and it is skipped. The condition should draw the preview when primaryMap is null or when the primary map's projection no longer matches. A test should paint with a preview but no primary map and check that the preview appears.